The counter test attaches the time display component to its object before that object has a text component. A real scene never looks like that. The test should build the display object as a scene would, with its text present from the start. It should still check that the display shows the counter's value.

Right now the test calls the Counter<TimeDraw>() helper. That creates an object, attaches TimeDraw and returns the component. Only afterwards does the test add a GUIText through draw.gameObject. So when TimeDraw wakes up, its object has no text component. If TimeDraw looks up its GUIText once at startup, which it probably does or is about to, that lookup finds nothing. The later assertion that the text reads "10" would then fail or throw. If the test passes, it is only because of lazy lookup, not because the display really works.

I could make the helper take extra components, or make TimeDraw fetch GUIText every frame. The second means bending game code to suit a test. The simpler fix is to build the object myself with Levels.Make and add GUIText before TimeDraw, matching a scene. Then draw is a GameObject, not a component, so the final check becomes Get<GUIText>(draw).text. The timer setup and the timing assertions stay as they are. The test should still show that after running the host for 4.2 seconds, TimeInit.timing is 10 and the drawn text is "10".